On two-way roads, an enemy car in an oncoming lane does not slow down for a slower car ahead of it. Its following behaviour only works for cars driving toward world +z. Following should work in either travel direction so oncoming traffic stops running into the car in front.

CarEnemy probes for a car ahead by raycasting from RayPos along the fixed Vector3.forward. A car turned 180 degrees for an oncoming lane therefore looks behind itself, never sees its leader, and keeps its speed. The fix is to cast along transform.forward so the probe follows the car's heading. I considered flipping the world direction by lane or road type, but using the car's own orientation avoids extra branching and also covers any car rotated some other way. I still need to check that the RayPos offset of BoxC.size.z / 2 places the origin at the front when the car is reversed. As written it adds to world z, so it may need to follow transform.forward too.

The existing follower test only covers a one-way road. I'll turn it into a theory with two cases. One is a one-way road, lane 0, with the leader placed 8 units ahead at +z. The other is a two-way road, lane 2, with the leader placed 8 units at −z and both cars rotated 180. Each case sets GameData.roadType and calls setType(lane). The test should confirm that after half a second the follower is below 15 and no faster than the leader.